The CacCompany child-collection methods, such as CacAffiliatesCacCompanyFKs and CacShareholderCacCompanyFKs, take a free-form sqlFilter string and place it straight into the SQL they run. Nothing checks that the caller passed only a WHERE-style condition or an ORDER BY clause, so any SQL text a caller supplies reaches the database. These methods should refuse a filter that is not a plain condition, throwing an "Invalid filter" exception before any query runs. Valid filters and the empty default must keep working. The same behaviour is being applied to similar methods across the other models.

Each of these navigation methods on the company model works the same way. It takes an optional sqlFilter that defaults to the empty string. If the trimmed filter is non-empty and does not start with "order by ", the method puts "AND " in front of it, then joins it onto a query keyed to the company. Nothing looks at what the filter contains, so whatever text the caller passes becomes part of the SQL sent to the database.

The cause is the design itself. The filter is meant to be a fragment of a WHERE clause or an ORDER BY, and a free-form fragment like that cannot be turned into a bound parameter. Rewriting every one of these methods to take structured criteria would change their signatures and every caller. What the code suggests instead is a gate: check that the string really is just a filter condition, and refuse it otherwise. The other model classes are getting the same one-line guard, which calls ErpWeb.Services.Models.CRUD.IsFilterCondition and throws new Exception("Invalid filter"). I'll use that exact form here too, so every model behaves the same and the rule lives in one shared place. I write the name out in full, so the file needs no new using directive. I'll make sure IsFilterCondition exists and is reachable from this namespace.

I could hook the check into the DTO or query helper that runs the final SQL, so no method can be missed. But that helper probably also receives whole statements built elsewhere, and telling the caller's fragment apart from the generated SQL at that point is harder. Putting the guard at the top of each method checks exactly the text the caller supplied.

The order matters. The guard has to run before the "AND " prefix is added, so the validator sees the caller's raw text and not the altered one. The empty default must pass, or every plain call to these collections breaks, so I'll confirm IsFilterCondition accepts "". These methods let a filter start with "order by ", so the validator has to accept ORDER BY clauses as well. That still needs a look. A null sqlFilter already fails today on the call to Trim. How the validator treats null is worth checking, but the guard doesn't need to change that behaviour.

The rejection is a plain Exception with the message "Invalid filter", matching the other files, so callers that catch generic exceptions keep working. A dedicated exception type would be nicer, but it would break that consistency. Besides the eleven methods here (Affiliates, AffiliatesAdded, AffiliatesRemoved, BodMeeting, CapitalChange, CompanyLien, NameReservation, Returns, Shareholder, ShareholdersMeeting, SharesTransfer), every other method in the project that takes a sqlFilter needs the same guard. That includes ones that use different prefix logic, like "and" instead of "order by", or none at all. Some sit inside conditional-compilation blocks.

Tests should cover a few cases for one or two of these methods. An empty filter returns the same rows as before. A simple column condition still narrows the results. An ORDER BY filter is still accepted. A filter carrying extra statement text throws an exception with the message "Invalid filter", and no query reaches the database. One small test of the shared validator would cover the rest, since all eleven methods call it the same way.